The setup selection screen's layout code is cluttered with casts that do nothing: a cast on a lookup that already returns a Hashtable, and float casts on Screen.width and Screen.height. Tidy them away as part of the wider cast cleanup, with layout and behaviour exactly as before.

SetupSelect builds its list by reading each entry with SetupInfo.GetInfo(i) and casting the result to Hashtable. The same tidy-up drops the matching cast on ItemInfo.GetInfo, so the lookup probably already returns Hashtable; I still need to check its signature before removing the cast. The centring of itemList casts Screen.width and Screen.height to float before subtracting boundingBoxWidth and boundingBoxHeight. If those bounding-box properties are float, as their use with /2f suggests, the int is promoted anyway. If one is an int, the subtraction happens in int instead. At screen-sized values that gives the same number before the division by 2f, so offsetPosX and offsetPosY do not change either way.

I am removing only these redundant casts and leaving the arithmetic and the −40f * ratioHeight offset alone. ItemSelect, ItemShop and the other screens get the same treatment so the style stays consistent. Nothing should change at runtime. A check worth keeping is that the setup list still centres at the same offsets for a few screen sizes, and that every setup item still reads its itemName and itemTypeNo correctly.